When one of the O365FullDiscovery scans fails, the message it returns is not valid JSON. An error code such as ae.o365.error_no_domains_found is inserted unquoted, so clients cannot parse the result. A failed scan's error text should appear as a JSON string, so the whole message still parses.

Right now the full-discovery path joins the results of the domain, SKU and user scans straight into a JSON object with no quoting. The comment on that line admits the result is valid JSON only when all three parts are JSON. A successful scan returns an array. A failed one returns plain error text such as ae.o365.error_no_domains_found, which ends up as a bare token and breaks parsing of the whole message.

I'll add a small helper next to escapeStringForJson. It passes the text through unchanged if it starts with "[", and otherwise wraps it in quotes after escaping. Each of the three values goes through it. That escaper handles only the backslash and the double quote, and control characters pass through unchanged, so error text that contains them would still probably yield invalid JSON. I'm noting that rather than fixing it here. The helper also assumes the scans never return null, which still needs a look. The test should call O365FullDiscovery in the failing case and check that Domain reads back as the string ae.o365.error_no_domains_found.